The Add Packages page in CustomPackages gets its localized strings through a bare `Resources.PackagesResource` reference. These strings are the page title, the search bar placeholder ("scan package") and the End button label. `Resources` is also a common member name on Xamarin.Forms pages and applications, so the reference is fragile. It can bind to the wrong thing and break the build or the lookup. The page should always resolve its strings from the package's own resource class, and the displayed text should not change.

The page constructor sets `Title`, and the control-loading method sets the `SearchBar` placeholder and the `btnFwdSubmitBtn` text. All three use `Resources.PackagesResource.*`. The same file also reads `Application.Current.Resources["BackgroundColorPrimary"]`, which is a `ResourceDictionary` property named `Resources`. The page itself probably inherits a `Resources` property from the Forms visual hierarchy too. In C#, simple-name lookup checks members before namespaces. Inside this class, a bare `Resources` can therefore bind to the inherited dictionary instead of the `CustomPackages.Resources` namespace, and then `PackagesResource` is not found. Whether this actually fails probably depends on the base type and on what else is in scope, and that is exactly why it is fragile.

My fix is to fully qualify each use as `CustomPackages.Resources.PackagesResource`. I considered a using alias or a `using CustomPackages.Resources;` with a bare `PackagesResource`. Those would also work, but explicit qualification matches what the rest of the project is doing: other views are being changed to `SelveVik.Resources.Resx.SharedResources`. It also leaves nothing to chance if another `Resources` comes into scope later. The `Application.Current.Resources[...]` lookups are indexer accesses on the dictionary and must stay as they are.

Everything else in the file still needs a look for other bare `Resources.` accesses to localized strings. The same applies to the other views in this package. Behaviour should not change. A test, or at least a build plus a quick UI check, should confirm three things: the project compiles, the title shows the AddPackages string, and the search bar placeholder and uppercased End button show their localized text.